The short relative-time filter lists the last 10, 30, 60, 90 and 120 minutes and starts on 30 minutes. Now that the relative preset set has been reworked across the filter, this list should offer 1, 5, 10 and 15 minutes and 1 hour, in that order. It should start on 5 minutes, the model's default. A saved filter whose preset is not in the list should also open on 5 minutes. As things stand, the picker disagrees with the model about the default, and it refers to preset values that no longer match the reworked set.

Right now the constructor fills Values with one CollapsedItem for each of Last10Minutes, Last30Minutes, Last60Minutes, Last90Minutes and Last120Minutes, in that order, and the comment says that order is the display order. Init selects the Last30Minutes entry and gets Description from m_converter. If there is no selection or the converter gives nothing, Description falls back to an empty string. Loading from a source looks up the item that matches source.Preset.RelativePreset and uses the 30-minute entry when nothing matches.

The cause is the broader rework of RelativeTimePreset. The other time presets view model is moving to names like PreviousMonth, Last24Hours and Last15Minutes. The priority and message view models are being updated to renamed enums in the same way. The old minute-range members this view model uses probably no longer exist or no longer carry the intended meaning, so the list has to use the members meant for this short-range picker. The default should also follow the model. I understand the model defaults to 5 minutes, which I should confirm where the preset params are defined. I want to change the entries and the default in place rather than restructure anything. The construction pattern, the cast in the lookup and the converter path stay as they are. Only the enum members and the default change.

One edge case is a saved filter that holds a preset outside the new five, such as an old 30- or 90-minute value or one of the long-range presets. It should land on the 5-minute entry through the same fallback Init uses. The fallback and Init must name the same member, otherwise a loaded filter and a fresh one would start in different places. I also need to check that Last60Minutes, which the other presets list now uses, and the new 1-hour member here do not confuse each other anywhere a preset value is shared. The converter and GetDescription need descriptions for the new members too, or Description will come out empty.

A test should check that Values holds exactly five entries in the order 1, 5, 10, 15 minutes and 1 hour. It should check that Init selects the 5-minute entry and sets Description from the converter. It should also check that loading a listed preset selects that preset, and that loading an unlisted one selects the 5-minute entry.